The log messages in this part of TinyShell begin with a capital letter: "Lab event", "LAN share", "Syncthing started", "Transcribed", "Drive", "Speech dispose" and others. If the rest of the log uses lowercase prefixes, these lines stand out. That makes the log harder to scan and to grep, because a search has to allow for both casings. I want every log line from this file to start in lowercase, matching that style. Only the leading word of each message should change. Messages shown to the user, such as the Chinese error texts and the LAN status message, must stay exactly as they are.

Every Log.Write call in this file starts its message with a capitalised word. The calls cover lab events, the LAN share (start failures per prefix, started, stop errors, stopped, address lookup failures, request errors), whisper transcription timing, drive enumeration errors, Syncthing start, shutdown and stop, and disposal of the speech synthesizer. The text after the prefix is the kind and title, the prefix and exception message, the root and URLs, the pid and home directory, and so on. That part is informative and I am not changing it.

The problem is purely cosmetic, but it matters for reading the log. A mix of "LAN share ..." and lowercase entries from elsewhere makes the log look inconsistent and makes grepping by subsystem depend on case. The fix is to lowercase the first word of each message: "lab event", "lan share", "lan addresses", "transcribed", "drive", "syncthing", "speech dispose". I still need to check that the other logging call sites really use lowercase, so that I am moving toward the dominant style rather than away from it.

The code itself suggests an alternative: normalise casing inside Log.Write, or add a per-subsystem tag argument. I am not doing that. It would change behaviour for every caller across the project, and it could mangle messages that deliberately start with a proper noun. This file's strings are simply out of line, so editing the literals is the smallest and most predictable change. I am also not touching casing inside the messages. For example, "GUI" in the Syncthing start line stays as it is, because only the leading word is the convention in question.

There is a boundary to respect. Some nearby strings look similar but are not log output. These include the InvalidOperationException texts ("端口 … 无法使用", "syncthing 启动失败", the whisper failure message) and the state["message"] hint about netsh. They reach the user through the UI, not the log, so they stay untouched. The JObject field names in the events list also stay as they are, because a front end probably depends on them. Only arguments to Log.Write change.

Anything that parses the log text could be affected, such as a diagnostic script or a test matching "LAN share started" or "Syncthing stopped". I need to search the project for those exact capitalised substrings and update any matches. Case-sensitive comparisons would otherwise silently stop matching. I am not aware of any such consumer, so this is a check to make, not a known dependency.

A test here would be light. One useful check captures Log output while starting and stopping the LAN share, and asserts that the entries begin with "lan share started:" and "lan share stopped". A second check scans this file's Log.Write literals and asserts that none begins with an uppercase ASCII letter. That would stop the inconsistency from creeping back in when new messages are added.